When the market server answers "2", the fresh feed data is uploaded in the background. The text is only built when the upload actually runs, so it can pick up later changes to the result. The upload should carry exactly the state the answer was given for, without delaying the return.

Right now, after `RemoveBlockedOdds`, the code hands a lambda to `engine.AsyncExecution.Invoke`. That lambda calls `Result.Export(engine)`, and `Export` calls `ToStringMini(engine)` and zips the output. So the serialization runs on the async executor at some later time. It reads the live `Result` object, and the caller probably keeps working with that object once this method returns. What gets uploaded can therefore differ from what the "2" answer was about. It could even be built from a half-changed state.

I'll take the snapshot on the calling thread with `var exported = Result.ToStringMini(engine)` and pass only that string into the async lambda. `Export` then takes the string, zips it and uploads it. The zip and the network call stay in the background, so only the serialization cost moves onto the return path. I'll update the comment to match.

The related serializers also change, so the snapshot's content matters. The match line should write its original language, and odd status should read back correctly.

A test should change `Result` right after the call returns. It should then check that the uploaded payload equals the text from before that change.